ArrayMedian fails on even-length integer arrays whose two middle values add up to more than the element type can hold. For example, Bytes 200 and 210, Shorts 20000 and 30000, or Longs next to Long.MaxValue overflow instead of giving a median. The median of values that fit the type always fits the type too, so these calls should return the expected result (205, 25000, Long.MaxValue - 1) rather than fail.

For an even count, each integer overload of the median in clsArrays adds the middle pair in the element's own type and then divides with "/". In VB that sum is Byte + Byte, Short + Short, Integer + Integer or Long + Long. It overflows before the division ever widens it to a floating type. The fix is to widen one operand before adding, so the sum is done in the wider type. For the Integer overload, and probably the Short and Byte ones, CDbl is enough, because a Double holds any sum of two such values exactly. The existing rounding then still applies: "/" gives a fractional value, and converting it back to the return type rounds half to even.

Long needs more care. A Double cannot represent sums near 2^64 exactly. Near Long.MaxValue the halved value would round up to 2^63 and fail when converted back. So for Long I use CDec, which is exact at this size, and I update the comment to say "/" now gives a Decimal. The half-to-even behaviour stays the same: (MaxValue - 1 + MaxValue) / 2 is MaxValue - 0.5, which rounds to the even MaxValue - 1. Tests should pin down one overflowing pair for each of Byte, Short and Long, using exactly those expected values.